The property components compare and construct result codes using bare numbers. The child-loading paths check `res[0].Code == 30` to detect that a foreign-key child was freshly created. The data-setting code returns `new Result(28011, ...)` when a value has the wrong type. Nobody reading these lines can tell what 30 or 28011 mean, and if the core ever renumbers its codes these files will silently go wrong. I want these checks and results to refer to the core library's named result codes, so the intent is readable and the values stay in step with the core. Behaviour must not otherwise change.

Today this component does two things with literal result codes. In the getters for GroupFacades, PropertyFacadeLinks, Status and Type, it calls GetChild and then tests whether the first result's Code equals 30. If it does, the child was just created to satisfy foreign-key integrity, so the code pushes the parent's key or code into it: PFACADEKEY into Facade or FacadeKey, STATUS or TYPE into the child's Code. Otherwise, for the code-table children, it copies the child's value back. In SetDataValue, each column case returns a warning Result built with 28011 and the "Component_ErrorInvalidValue" string when the incoming value is not of the expected type.

The problem is not a bug in behaviour but in meaning. The numbers 30 and 28011 are defined by the core framework, and this generated-style code hardcodes them. The same pattern appears in sibling components in this namespace. Some of them write 30L and 28011L and some write plain ints, which already hints that nobody is sure of the underlying type. The core exposes GenericCoreResultCodes, with EnsureFKIntegrityChildCreated and ComponentErrorInvalidValue. Using those names documents the intent at each site and ties these components to the core's definitions.

I could wrap each check in a local helper such as IsChildCreated(res), or add private constants in each class. Both would still duplicate knowledge the core owns, and they would multiply across every component that uses the pattern. Referencing the core names directly is the smallest change, and it matches what I am doing in the other property components. In files that already have the core namespace imported I use the short GenericCoreResultCodes form. One sibling uses the fully qualified Welririx.Core name, probably because its usings differ, so I need to check each file's usings rather than assume.

The main edge case is type compatibility. The old comparisons mixed int and long literals, so Code is probably a long, and the Result constructor probably takes a long. I need to confirm that the named members have a type that compares and converts implicitly. If they are an enum rather than constants, a cast would be needed and the plain replacement would not compile. I also need to confirm that the named values really are 30 and 28011. Any difference would change when children get their keys assigned, which is exactly the kind of silent drift this work is meant to remove.

This component alone is not enough. Every place across the property components that uses 30 for the child-created check or 28011 for the invalid-value warning needs the same treatment, or the codebase ends up inconsistent. I will search for both literals, including the L-suffixed forms. I must not touch unrelated uses of the same numbers, for example a 30 that is not a result code. The SetDataValue branches that accept a value, and the default case that falls through to base.SetDataValue, stay exactly as they are.

Tests should pin down unchanged behaviour. Fetching Status or Type when no matching record exists should yield a child whose Code equals the parent's STATUS or TYPE. Fetching GroupFacades on a new facade should set its Facade to PFACADEKEY. Setting PFACADEKEY to a non-int, or a DateTime column like EFFDATE to a string, should return a warning whose Code equals ComponentErrorInvalidValue, with the same localized message as before.